When `LastModifiedDate` is set through `SetProperty`, the value is converted to UTC in `SetProperty` and then converted again by the property setter. This happens across many business object classes. I want UTC conversion to happen in one place only, so each entity's date handling is clear and consistent.

Today the "LastModifiedDate" case in `SetProperty` stores `DBNull.Value` under the write lock when `value` is null. Otherwise it runs `Convert.ChangeType` to `DateTime`, calls `ToUniversalTime()`, and assigns the result to `LastModifiedDate`. Comments in several sibling classes say the property setter calls `ToUniversalTime` again. This class is probably the same, but I still need to check its setter. Because a Utc-kind value passes through a second `ToUniversalTime` unchanged, the stored result is the same. The first call is just a duplicate step that makes readers ask which layer owns the conversion.

I will make `SetProperty` only convert the type and leave the UTC work to the setter. That keeps direct property sets and reflective sets on one path. The null branch stays as it is. The same edit applies to every business object with this pattern, and the old explanatory comments go with it. In any class whose setter does not convert, this would change behaviour, so each setter needs checking. Tests should set Local, Unspecified and Utc values through `SetProperty` and check that each is stored as one UTC conversion of the input. A null value should still give `DBNull`.